The nested class inside MainPage that polls the Direct3D interop for game events and reacts on the page is called Alpha, and its polling loop is called Beta. These placeholder names hide what the code does. Give them descriptive names so the page code reads clearly, with no change in behavior.

MainPage holds a nested class that takes the Direct3DInterop and the MainPage in its constructor and keeps them in fields. Its method runs an endless while(true) loop, which probably polls the interop for events. On first load the page builds one instance and starts that method on a new Thread through ThreadStart. The class is named Alpha and the loop method Beta. Neither name says anything, so a reader has to open the class to learn that it is a background event listener. I will rename the class to GameEventListener and the method to Listen, and I will call the local variable listener instead of alpha.

This is a pure rename. Field names, constructor arguments, loop logic and how the thread starts all stay as they are. The class is public and nested, so I still need to search the rest of the project for any reference to MainPage.Alpha or Beta. No other code file needs to change. A build is enough to check the change, and on first load the thread should still start and respond to events the same way as before.